The verifier test for volume creation, spares and rebuild breaks once spare eligibility follows the real rule that only SSDs and HDDs can be spares. It depends on stub disk types that do not fit that rule. The test should pass again and still check that spare gating separates eligible disks from ineligible ones.

Right now VerifiersGateVolumeCreationSparesAndRebuild stubs only one thing, the first volume's State set to "Degraded". It expects the spare verifier to accept disk 3 and reject disk 1. Spare eligibility is now tied to disk type, which the desktop MarkDiskAsSpareThenAvailable test now states: spares are offered for SSDs and HDDs. So the default stub type of the disk I check probably no longer qualifies. I could keep checking disk 3 and only change its type. I'd rather leave disk 3 as the positive case for DiskForRaid, since that verifier has its own rules. I'll check spare on disk 4 and set index 3 in the stub's Disk list to "SSD".

I'm inferring that Disk(container, 4) maps to list index 3, the same one-based numbering the desktop test uses when it sets index 2 for app.Disk(3). That still needs a check. The stub delegate turns into a block so it can change both the volume and the disk. The test should pin down three things: disk 4 (an SSD) is accepted as a spare, disk 1 is still rejected, and the DiskForRaid and rebuild assertions stay as they are.